Several places in the communications wizard and notification code use vague local and parameter names such as obj, str and value2. A reader has to trace each assignment to learn what the variable holds. In the notification subscription path, the looked-up core object should carry a descriptive name. That makes the code easier to read and review. Behaviour must stay exactly the same.

In the subscription method, the instance returned by ProjectContext.LookupInstance(CoreObjectId) is stored in a local called obj. That local is null-checked for an early return. It is then passed to both NotificationService.SubscribeNotification calls, one for NotificationType.Read and one for NotificationType.Write. The name says nothing about what it is. Elsewhere the same kind of value is an ICoreObject, so I'll rename it coreObject to match.

This is a pure rename. The null check, the early return, the ModelChangeTypes mask and the handlers all stay as they are. The comments about the object being looked up on each first attach and about the deletion id staying InvalidId remain accurate.

I'm doing the same cleanup in sibling files. GetNetTypeFromSubnet's parameter becomes subnet. GetNameFromCoreObject's parameter becomes coreObject. The parsed ID string becomes idText. The undo manager clone local becomes undoManager. value2 in the browser loop becomes innerTarget. The CONNECT and CONT locals get names that say which value they hold.

Renaming a parameter changes nothing for positional callers. Named-argument callers would break, though, so I should probably grep for obj: and similar at call sites. No new test is needed. The existing subscription and wizard tests should pass unchanged, and a clean build confirms nothing still refers to the old names.